Leveling up at the top of the leveling sheet breaks. When the player is at the last rows, the reader indexes past the end of the table and throws, so the highest levels can't be reached or played. It should read the stats for the current level even at the last row. When no following row exists, the XP requirement should come from that row itself.

Right now LevelUp only checks that DbTable has any rows, then indexes Rows[sn.level] for the stats and Rows[sn.level + 1] for the XP needed for the next level. If sn.level points at the last data row, the sn.level + 1 lookup runs off the end of the table. If sn.level is past the end, the stats lookup itself fails. So I'll guard on Rows.Count > sn.level, which covers the stats row. For the XP row I'll clamp to Math.Min(sn.level + 1, Rows.Count - 1), so the last row supplies its own xp. I prefer that over skipping the level-up or inventing a value. I should check that System is imported for Math. Otherwise I'd use Mathf with ints.

The int.Parse of the level column still overwrites sn.level, so the next call indexes by the sheet's value. I'm leaving that alone. The test should set reader.sn.level to 11 and trigger a level-up. It should check that the level becomes 12, that HP and xPToLevelUp match that row, and that a further level-up at the cap works too. The test also needs the reader variable declared earlier.